Five test classes (Sikakuana2Tests, NagaAnaTests, KeyTests, LcharacterTests, SikakuanaTests) each write their own fake editor shell script and poll for its output. The copies have drifted: echo in one, printf in the others; the args path sometimes quoted and sometimes not; different file names; different timeouts and exact-versus-at-least line checks. The same check should be written once and behave the same in every test.

Each Edit-button test does the same work. It writes a /bin/sh script that logs its arguments, makes it executable with chmod and points UseEditor at it. It then polls an output file until the expected number of lines shows up. The copies differ in small ways that matter. Sikakuana2Tests uses echo, which joins all arguments onto one line. KeyTests, LcharacterTests and SikakuanaTests leave the log path unquoted, so a directory with spaces would break the script. Most loops want exactly n lines, so one extra line burns the whole timeout. The timeouts vary from about 5 s to 10 s.

I'll put two helpers in TestHelp. FakeEditor writes ed.sh into a directory and logs each argument on its own line to a quoted args.txt there, using printf '%s\n'. WaitLines polls every 50 ms until the log has at least n lines or 10 s have passed. Then each test calls them. LcharacterTests' args and SikakuanaTests' editor.log become args.txt. KeyTests' per-click wait keeps working with the at-least check. The assertions stay as they are, so the tests still pin down each button's file path.